The customer management form does not compile against the reworked data layer. The appointment summary in customer letters looks up labels and responsible staff through appointment and resource members that no longer exist. The contact recorded after a mailing uses a contact-medium value that is gone. Both need to work with the current model so that letters still list appointments and the mailing is still logged as a letter contact.

When the "Ihre Planung ist wie folgt" block is built, each appointment's label is matched by comparing l.Id with app.CLId. Its responsible resource is matched by comparing r.id_PK with app.resourceId. The appointment and resource types now expose label, resource_id and resource_id instead, so these lookups have to use the new members. The formatted line keeps using appLabel.name, app.startDate and responsible.resource_name. I do not touch FirstOrDefault itself. A missing label or resource would still give Nothing and then fail when the line is formatted. Whether that needs a guard is worth a look, but this change does not add one.

After each letter goes out, the code calls AddNewContact with CCustomerContact.Medium.Brief. The contact kinds now live in enumOfContactType.contact, whose ids match kontaktart_lu, and letter there corresponds to the old Brief. A test should generate a letter for a customer with appointments and check two things: the right label and responsible name appear, and the stored contact has type letter.